The checkpoint button labelling decides whether a checkpoint has a sub index by comparing against a bare 65535. That sentinel meaning is implicit and easy to get out of step with other code that treats the same value as "no sub index". It should have one clear, shared definition.

Right now the checkpoint button loop reads checkpoints[i].m_importData.m_subIndex. If it is not 65535, it labels the button "Checkpoint_{index}_{subIndex}". Otherwise it labels it "Checkpoint_{index}". The comment restates the number. The value is a sentinel that belongs to the spawn import data, not to this menu code. Hardcoding it here means that if the import format or the field type ever changes, this label silently breaks. I'd rather have SpawnImportData own the value, so I'm adding a named constant there, k_invalidSubIndex, and comparing against that. I'm keeping the value identical, so behaviour does not change.

Other places probably compare sub indices against 65535 or write it during import. Those still need a look, so they can use the same constant. A test should check both label forms: a normal sub index gives the two-part name, and the sentinel gives the one-part name.